In the user and group management form, clicking Delete User or Delete Group before any row has been selected throws an error, because no user or group is chosen yet. Instead, nothing should happen: no error and nothing deleted.

Today both `_mnu_delete_group_Click` and `_mnu_delete_user_Click` cast `this._selected_group.Tag` or `this._selected_user.Tag` straight away. The existing comment already says `_selected_group` stays null until a row has been selected, and the user field probably behaves the same way. So a click before any selection dereferences null and throws. Wiring the menu items to be disabled until a selection exists would also work, but that spreads state handling across the selection and opening events. A null check that returns early at the top of each handler is local and covers every path that can reach the click, including `PerformClick`.

The fix needs a guard in both handlers, and the comment should be updated to say there is nothing to delete in that state. A test should run a search, then click delete before selecting anything. It should check that the user list still holds its single item and that group "Sales" still exists. It should then select the row and confirm that the delete really happens.